Every time a player starts a purchase from the road selection screen on Android, the Java bridge objects used to reach the current activity are left alive until the garbage collector gets to them. They should be released as soon as the purchase call returns, so repeated purchase attempts don't pile up JNI references.

Right now, the purchase path in GUISelectRoad creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject and calls callPurchase with id, name and price. Neither wrapper is disposed. Both hold JNI global references, so they linger until finalization. The comment above this code already says the path only works on Android, but nothing shown here keeps these wrappers from being created on other platforms.

Both types are IDisposable, so I'll wrap each one in a using block and make the call inside. That releases both references deterministically, even if the Java call throws. I could call Dispose by hand or cache the activity in a field, but that adds lifetime questions for a call that happens rarely. Scoped disposal keeps behaviour identical otherwise. The call arguments stay the same. Other AndroidJavaClass uses elsewhere in the project, possibly RestorePurchases, probably deserve the same look.